The container that holds the service buttons on the left side of the screen is called btnServices, as if it were a button. It is a grid of buttons, and the name misleads anyone reading the code. Rename it so it reads as a grid, consistently across every screen that uses it.

The panel holding the service slots is named btnServices, but the code treats it as a container. It iterates its Children, casting each one to Button, and it toggles its Visibility. In this file, the region header says "btnServices on left". The method that fills the slots walks btnServices.Children twice, first hiding every button and then matching each one against the services for the selected sub-category through CheckInServiceList. A "btn" prefix on a grid makes those loops read like they iterate a button's children. I'm renaming it to grdServices. I'm not leaving a second alias alongside the old name, because that would keep the confusion around.

The name is probably declared in the XAML for each window, so the x:Name there has to change along with every code-behind reference. Otherwise the build breaks. Several other windows use the same pattern, including the Visibility toggle tied to Parent_id == 0, so they all change together. The comments that mention btnServices get updated too. Behavior stays the same. The check is simply that the project compiles and the service buttons still show for a chosen sub-category.